A management grid's column layout (widths, sort, order) saved through IFICQuery does not come back when IFICManagement reads it, so users lose their grid layout on every reload. Saved layouts should read back through both management readers and be deletable.

Both management grid-width readers query GridWidth with ObjectType set to EMGridWidthType.ManagementChartGrid.ToString(). One reader takes a single managementName. The other builds an ObjectID IN list from gridNames. Saving through SaveManagementGridLayout probably writes rows tagged as Management, and DeleteManagementGridWidth probably targets them the same way; I still need to confirm both. If so, the readers never match what was saved. I'll make both readers ask for EMGridWidthType.Management. I'll also drop ManagementChartGrid from the enum, so a management grid has a single type and the compiler flags any remaining use.

Rows already stored as "ManagementChartGrid" will no longer be read. That is acceptable because they only appear if something actually wrote that type, which I should check. The test should save two columns for one grid name through IFICQuery, then read them back through both readers with matching ColumnKey, Width, Sort and OrderIndex order. It should then delete them and confirm both readers return nothing.